Pressing the article settings' Enable/Disable for the upload handler rewrites web.config, and that restarts the application. Saved module settings such as width and page size should still show after the restart, because users expect them to last until the program stops. No test covers this today.

Today the test class checks that module options save and render, but nothing checks what happens across an application restart. The EditGSArticleSettings button EditGSArticleSettings$_btnDisableEnable rewrites web.config, and that restarts the app. If module settings are held only in memory that a restart clears, they would silently go back to their defaults. I will first save ModuleOptions with Settings$txtWidth set to 480px and a page size of 20. Then I press the handler switch and assert that the options page still renders value="480px".

I press the switch twice so that web.config ends as it started and later tests see the same configuration. After each press I wait about a second, so the restart probably has time to happen before the next request. I post "Enable" both times, on the assumption that the button toggles whatever state it is in. That assumption is worth confirming. Whether the settings store really survives the restart still needs a look in the hosting code. The test is what pins that down.